The popup helpers in the shared dialog code use vague local and parameter names. The prompt result is called `message`, the confirm callback argument is called `obj`, and the `PopupEventArgs` cancel text comes in as `noText`. Readers can't tell what these values are. The names should describe the value they hold, and behavior must not change.

Right now the prompt helper awaits `userDialog.PromptAsync` with a `CustomPromptConfig`, stores the result in `message`, and passes it to `action`. The value is the dialog's result, not a message string, so `message` misleads anyone reading the call to `action(message)`. In the confirm helper, the lambda handed to `SmartConfig` takes `obj`. That is the value forwarded to `action?.Invoke`, and it stands for whether the user confirmed. In `PopupEventArgs`, the constructor parameter `noText` is assigned to `CancelText`, which breaks with the `ok`/`cancel` naming used at the call sites.

I'll rename these to `promptResult`, `confirmed`, and `cancelText`. The renames don't change types, order, or control flow. The loading flag and `OkPressedOnSmartPopup` stay exactly as they are. The one thing to check is whether any caller passes `noText` as a named argument. Such a call would stop compiling, so I need to search for that usage. No new test is needed beyond the existing ones still building and passing.